Several menu and run tests check internal values but not what the player sees or hears. The re-init score test confirms `GlobalValues.initScore` changes but never reads the InitScoreText label. The tutorial run test checks the menu fade but not that the game music starts. The banner coverage is split across two tests, one of which forces `GlobalValues.isTest` and goes through BtnGetMoney. I want these tests to pin the visible outcomes: the label shows the stored score when the menu opens and after a reset, the game BGM plays after Run, and a menu reload keeps exactly one banner with the release ids.

Right now the re-init test sets the score and coin, checks that the "start" trigger fired on InitScoreText's Animator, then clicks BtnReInitScore and checks only that `GlobalValues.initScore` is 0. A label that never refreshes would pass. I plan to reload the "menu" level, let a frame run, and expect "100M" in InitScoreText. After the reset click I expect "0M". That covers both the label's first read and its refresh. The tutorial test clicks BtnRun and waits 30 frames, but it checks only the CanvasGroup fade and raycast blocking. I'll also assert that the clip on `AudioPlayer.instance.audioCtrl[GlobalValues.AUDIO_BGM_INDEX]` is named `AUDIO_BGM_GAME`, so a missed music switch shows up.

For banners, one test sets `isTest`, clicks BtnGetMoney and expects the sample unit id. A second test only checks that the configured ids appear. The case that matters in play is coming back to the menu, so I'll merge the two. I won't force `isTest`. I'll start at the menu, reload the "menu" level, run 2 frames, and assert three things: exactly one object carries an `ADBanner`, and `AdMob.banners` grew by exactly one from a count taken before `StartAtMenu`. The last entry must be the full "SmartBanner banner at BottomCenter (YOUR_ADMOB_BANNER_ID_IOS, YOUR_ADMOB_BANNER_ID_ANDROID)" string. Because the baseline comes before the first menu load, a second request on reload fails the count. Matching the full string checks the size, position and ids together.

The hits tests get the same tightening. After BtnContinueX, the existing continue test should also assert that ContinuePanel is gone. The separate declining test's NewRecord check moves into the leaderboard test, which already reaches that point through the same steps.